The permission check still matches entries by comparing string forms of the code, although the permission model now carries a typed code. Its name, HasPermission, also misleads: it answers "not explicitly blocked", not "granted". It should match on the typed code, under a name that says what it means.

Right now HasPermission loads the user through DatabaseService.GetUser and looks in Permissions for the first entry whose PermissionCode string equals code.ToString(). It returns true unless that entry's AccessLevel is Inaccessible. A missing user, a missing list or no matching entry all give null, and null is not Inaccessible, so the result is true. The permission entity probably now exposes a typed Code of type PermissionCode, in line with the other typed-enum changes. Matching on it avoids depending on enum names staying in sync with stored strings.

I keep the null-propagating expression exactly as it is, so the permissive default holds. The old name suggested that a missing entry means no access, which is the opposite of the real behaviour. I rename the method to IsPermissionAllowed rather than change that behaviour. Every caller of HasPermission still needs a look so it can be updated. Tests should cover three cases: an Inaccessible entry gives false, any other level gives true, and a null user, a null list or an unmatched code gives true.